The test that checks the longer pairing time can be chosen, TheLongerPairingTimeCanBeChosen, builds its setup by hand. It uses its own inline loop to clear the icon lock and heart sprites, raises cats on top of a town script, and pairs icons 0 and 1. That setup differs from the other pairing tests. It should use the same setup path as its sibling tests so it stays consistent and easy to maintain.

At present the test concatenates Town, an exp grant, Raise(9) and OpenPairing. It then builds an icons string in a loop over indices 0 and 1 that sets lockSprite and heartSprite inactive. After that it selects catIconList.0 and catIconList.1 before opening CouplingDes, choosing SetMagniTime 1 and checking the 24時間 label. Other tests in this class probably already use the shared helpers: a Raise overload that takes a fresh folder from Run.NewFolder() and a count plus a script, and the Feed, ChooseSize and Icons pieces. Duplicating the icon-clearing loop here is the maintenance problem.

I'll switch to Raise(Run.NewFolder(), 1, Feed(3) + ChooseSize + ...), keep the AddExp 200 and frame wait, then use OpenPairing and the shared Icons. Under this setup the pairable cats probably sit at icon indices 1 and 2, not 0 and 1, so the selections move. I still need to confirm that in the helper. The assertions on the 24時間 label, bornPercent and restTimeLabelFooter stay unchanged, so the test still pins the longer-time option's effect.